Nothing checks that a settings file written by Form2's Save toolbar button can be read back by its Open button. Saving then reopening should restore the values entered, such as the roll command. Otherwise a format change could quietly break users' saved settings.

The Form2 tests already cover opening settings files and stopping at a non-number, but nothing exercises ToolStrip_Save. Save shows a modal file dialog, so a test must answer it while it is open. The harness has RunSteps and Press. I am adding a helper that finds the open dialog form, walks its control tree, types the path into the editable combo box, and presses the Save or Open button. This reuses the existing step-running approach rather than adding a test-only save path to the form.

The round trip sets Roll_Cmd to "66" and saves to a fresh file in the current directory, deleting any earlier copy first. It checks that the file has 26 lines with "66;" at index 7. That pins the layout Open depends on. Then Roll_Cmd goes to "10", fname points at the saved file, and ToolStrip_Open should bring back "66".